The structural comparison, equality and hashing of this core state type pass the caller-supplied comparer down into the minted-ids field. That field should now be compared, tested for equality and hashed by its own default semantics. Ordering, equality and hashing of whole instances must stay consistent with each other, so these values keep behaving correctly as keys, in sets and when sorted. The other fields keep using the supplied comparer.

Today every comparer-taking member forwards `comp` to `_mintedIds`. `CompareTo(obj)` sets `comp` to `LanguagePrimitives.GenericComparer` and returns `_mintedIds.CompareTo(obj._mintedIds, comp)` as the final tie-breaker. The second compare path near line 576 does the same with `obj2`. `GetHashCode(comp)` mixes in `_mintedIds.GetHashCode(comp)` first. `Equals(obj, comp)` ends the long chain with `_mintedIds.Equals(obj._mintedIds, comp)`. I want the field treated as a plain value. Probably its type is changing elsewhere to one that offers only the parameterless `CompareTo`, `Equals` and `GetHashCode`. I still need to check the field's declaration and any other overloads that touch it. The fix is to call the plain overloads at all four sites. Wrapping the field in something that accepts the comparer just to keep the old call shape would add a layer for nothing.

The edge to watch is consistency. Equals and GetHashCode must both use the same default semantics for the field, or equal instances could hash differently. The golden-ratio mixing order and the handling of `_candidatePool`, `_requiredCapability` and `_callBindings` with `comp` stay as they are, and so does the null-argument branch returning 1. Tests should pin down three things. Two instances that differ only in minted ids must compare non-zero with a stable sign and be unequal. Equal instances must hash equal under `LanguagePrimitives.GenericComparer`. Both compare paths must agree on the same pair.